Several test classes each carry their own copy of the same boilerplate: run a body on an STA thread, capture any exception, and rethrow it on the test thread. One class also has a private resource-text lookup. This duplication should live in one shared place so the fixtures stay short and behave consistently.

Right now ConModulo in this fixture builds a Thread by hand. It wraps the whole form/timer setup in a try/catch that stores the exception in errore, sets ApartmentState.STA, then starts and joins the thread. If errore is set, it throws new Exception(errore.Message, errore). ConPluviali and another ConModulo repeat the same pattern almost word for word, and one class already has a private Sta helper plus a Testo resource reader. I'll move both into a shared TestUtil class, make them reachable from every fixture, and have each fixture call TestUtil.Sta and TestUtil.Testo.

I'm keeping the shared helper's behaviour identical to the private one that exists now: STA apartment, join, and wrap the original exception as the inner exception. That way failure messages and stack traces in the test output don't change. Inside the lambda, the using blocks and the try/finally that calls ExportDLL().Delete() stay as they are. Only the outer try/catch goes away, so cleanup still runs before the error is passed back. A test that throws inside corpo should still fail with the original message.